The single column in the screen-selection list on this form has a field called ColumnHeaderRandom. The name says nothing about the column, which is labelled "Screen Selection" and holds the Fullscreen, Halfscreen and Quadscreen-style choices. Anyone reading or editing the form has to look up the header text to learn what the field is for. The member should carry a name that matches its purpose, so the designer code reads clearly. The form's visible behaviour and appearance must not change.

The designer file creates one ColumnHeader, stores it in the private field ColumnHeaderRandom, and adds it to aeroListView1.Columns. It then sets the header's Text to "Screen Selection" and its Width to 123. The list view runs in Details view and holds the screen items, including "Halfscreen" and "Quadscreen". So the column is the screen-selection column, and "Random" is just a leftover name that misleads the reader.

I want the name ColumnHeaderScreen, to match the "Screen Selection" text. I rename it everywhere it appears in this designer file: the field declaration, the instantiation, the entry in the Columns.AddRange array, the designer comment block, and the Text and Width assignments. I keep the header text and the width of 123 as they are. I edit the designer file directly rather than through the property grid. The rename is purely mechanical, and doing it by hand keeps every other line of InitializeComponent unchanged instead of letting the designer rewrite it.

The field is private, so only the partial class can refer to it. The form's other half, the code-behind file, might still use ColumnHeaderRandom, for example to resize the column or read its text. I still need to check that, because any such reference would stop compiling once the field is renamed. If the project has a .resx entry keyed on the old member name, that also needs a look. There is no runtime behaviour to test here. The check is a clean build, plus opening the form in the designer to confirm the column still shows "Screen Selection" at the same width.